The per-battery SOC result logging still refers to the battery's state of charge by the old output-port name. The battery component's naming has been updated elsewhere, so the logged SOC series may no longer match the battery model. SOC results should be recorded again under the current variable name.

For each battery index i, the result-group setup builds a SimulationResult. It adds Results.SOC[i] to the direct results and registers a Logging for the component named SimDict.Batterie[0] + i, using SimDict.port_OutSOC as the signal. Across the project, the battery model's names are being brought in line with the component. SimDict.Batterie now maps to the class "Batterie_U", and the parameter names are changing. ConnectBatterieCluster now wires SimDict.var_SOC instead of port_OutSOC. If the logging keeps using port_OutSOC, it probably points at a signal the new battery model does not have, and the SOC curve either comes out empty or fails to resolve.

So I am switching this logging to SimDict.var_SOC, the same name the cluster connection uses. That way both places refer to one identifier, and I do not keep a second spelling alive. The component name and the display label stay as they are. I still need to check whether port_OutSOC is used anywhere else. A test should check that a run with several batteries logs a SOC series for every index, under var_SOC.